Two problems with equipment saves. If either equipment save file holds something that cannot be read, loading throws and the game scene fails to start. It should log the error and start with no equipment from that file. Also, when the player claims new equipment, any drop that arrives while the "new item" popups are still open is lost once the last popup closes. That drop should stay pending: the new-equipment counter should show it, and the next claim should open a popup for it.

The load code reads each file with a BinaryFormatter whose Binder is EquipSaveBinder and casts the result straight to List<EquipHeroData>, once for lstEquip and once for lstEquipNew. When the binder rejects a type, Deserialize throws SerializationException. Nothing catches it, so the whole scene load fails. The rule test currently expects that exception, and it has to change. It should now expect the scene to load, the equipment of type 1 to be empty, and the log to contain the binder's "Type not allowed in equip save" message. I plan to wrap each Deserialize call in a try/catch for SerializationException and log e.Message. Both lists start out as empty lists, so if the read fails they simply stay empty and the Count > 0 checks that follow skip the rebuild. I catch only SerializationException, because other failures are not part of this task. The file.Close() call comes after the try, so it still runs when the exception is caught.

The second problem is in the claim path. After posting the update events, the code empties the pending file on disk but keeps lstEquipNew in memory to drive the popups. OnGetNewEquip then walks lstEquipNew by idShow. When idShow reaches Count, it clears lstEquipNew, calls SaveEquipNew and posts GET_NEW_EQUIP. If GetNewEquip runs while a popup is open, the new drop probably goes into that same lstEquipNew. The final Clear wipes it and the save writes nothing, so the drop is gone. One list is doing two jobs: holding the items being shown and holding the items still pending.

I could snapshot the count of claimed items and clear only that range afterwards. But then the popup loop still reads from a list that keeps growing, and the closing check would need adjusting too. It is simpler to give the popups their own list. I'll add a lstEquipShow field. At claim time I assign lstEquipShow = lstEquipNew and give lstEquipNew a fresh empty list. OnGetNewEquip then uses lstEquipShow for both the bound check and the popup item, and clears lstEquipShow at the end. SaveEquipNew then saves whatever is really pending, which includes drops that came in during the popups. GET_NEW_EQUIP refreshes the counter button with the correct number. After the claim the two lists never share an instance, so clearing the shown list cannot touch the pending one. The code that writes an empty list to urlSaveNew at claim time can stay as it is.

There are a couple of edge cases. A drop that arrives mid-sequence does not get its own popup in that run, because the bound check only looks at the shown list. That is the behaviour I want. The drop should wait for the next press. I still need to check where idShow is reset, so that the second claim starts again at the first item of the new shown list.

The claim test should pin this down. Claim one item and see its popup. Call GetNewEquip(11) while the popup is open, then close it. The popup should be gone and the counter should read "1". Press the new-equipment button again, close that popup, and the counter should disappear.